The business-layer methods that talk to the data layer name their local variables misleadingly. The DLADOConnection instance is called dlBOCommentReply almost everywhere, even in methods that save workflow definitions, delete activities or reschedule projects and have nothing to do with comment replies. Other locals have opaque names such as cfCollection and cmtdi. Anyone reading or debugging these methods has to work out what each variable really holds. Locals should be named for what they contain, and every method must behave exactly as it does today.

Nearly every method in this class creates a fresh DLADOConnection and calls one or two data-layer methods on it: SaveBPMdefintiion, updateDisagree, InsertReviewAllActivity, DeleteWorkflow, saveProjectHistory, UpdateReschedule, SaveProjectApproverStatus and others. Almost all of these locals are named dlBOCommentReply. That name probably came from copying one method into the next. In ScheduleApprove or DeleteWorkfloActivity it reads as if the code were working with a comment-reply object, so a reader has to check the type to see it is just a data-layer connection. A few other locals are just as unclear. In the reschedule method, cfCollection holds the "T"-type PI_BPMActivitiesExecution rows whose start dates get shifted. In the comments-history method, cmtdi holds the DataTable returned by getProjectCommentsHistory.

The fix is a pure rename. I'll use dlConnection for every DLADOConnection local, activities for the execution-row list, and commentsHistory for the history table. I could name each connection after its job, such as dlWorkflow or dlApprover, but that would bring the inconsistency back in a new form, and the object is the same general-purpose connection every time. One uniform name is easier to scan and matches how the sibling business classes are being tidied. In those classes, names like objGetZones also become dlConnection, and destails and responseME get plain names. I'll leave dldetails in the project-history method alone. It already reads reasonably, and renaming it isn't needed for clarity.

Behaviour must not move at all, so I'll rename mechanically and change no statement. The reschedule loop keeps its exact logic. The first row takes reScheduleDate.Value. Each later row with a non-null DurationInterval is offset from the previous date. A row with a null interval reuses the previous date. UpdateReschedule is still called row by row, with the earlier-row partial-update behaviour the comments describe. In ScheduleApproveAudit the list that becomes activities is declared but, as far as I can tell, never used. That stays as it is in this change. InsertReviewAllActivity and getProjectApproverstatus still have no try/catch, and every existing catch block is left untouched.

The main risk in a rename is a collision. Before using dlConnection or activities, I need to confirm that no method already has a local or parameter with either name in the same scope. The lambdas use a and item as their parameters, so they don't clash. I also need to make sure every use in each method is renamed, including the ones inside the loop and in the Status == "A" branches. Otherwise the build fails, because the old name would no longer exist. Because these are locals, nothing outside the methods can refer to them, so no callers or other files need to change for this class.

Several methods also create a DataTable named dtBPMDefintion that is never used. Removing those would be reasonable, but it isn't a rename, so I'll keep this change to naming only and leave that cleanup for separate work.

For verification, the main check is that the project compiles. Beyond that, tests should pin down the behaviour that could be disturbed by a slip in the rename. The reschedule method should produce the same sequence of StartDate values for a chosen date and a mix of null and non-null intervals, and it should return false when the date is null. ScheduleApprove and AuditScheduleApproval should still write the same history type for "A", "R" and other statuses, and should update the approval flag only on "A". If existing tests cover these paths, they should pass unchanged.